In the test harness the BGM audio source starts with no clip, so the menu music never plays at launch and a cross-fade fades out silence. The tests should show BGM_02 playing from the start and being faded out when another track is requested.

Right now the scene setup adds a bare AudioSource to the BGM singleton. So when the game starts nothing logs "[BGM] play BGM_02". During a change to BGM_03 the music clip is null for the first half of the fade. The test even asserts Assert.Null(Music.clip) after wait 0.5, which pins that gap down as correct. The fix belongs in the scene setup: load Audio/BGM/BGM_02 into the BGM source. I do not want to special-case BGMControl in the tests. With that, MusicCrossFades... should check that Start prints the BGM_02 play line. The fade-out test should expect Music.clip.name to be "BGM_02" at 0.5s, with the volume still between 0.01 and 0.2, and "BGM_03" after the further 0.7s.

In the same pass the work scene's back button should call the game's WorkTimeDataControl.BackMain rather than an inline copy of that logic. That way the harness runs the real save, SetBGM("BGM_02") and fade path. In the banner-preference test I also let the game run for 95 more seconds after the "none" assertion. This is probably to check that nothing goes wrong over a longer stretch of play. I should confirm it holds.